A DeviceId that equals another by prefix match, such as a vendor/product id with an empty serial against the full id of the same device, can go unfound in a HashSet or as a dictionary key. Hashed lookups by partial id should find the matching device, as Equals already says they match.

DeviceId.Equals treats two ids as equal when either is a prefix of the other, so "0A12:0003:" equals "0A12:0003:ABC". GetHashCode, though, adds the string hash of Id to a fixed seed. Ids that Equals calls equal then usually get different hash codes, and a HashSet or Dictionary never compares them. The existing comment admits this. Hashing only a leading part, such as vendor and product, would not fix it: every id equals each of its prefixes down to the empty one, so any hash that varies with the id breaks the Equals/GetHashCode contract somewhere. The only consistent choice is a constant hash shared by all ids. Hashed collections then degrade to comparing with Equals, which is acceptable for the few devices involved.

I'll drop the Id term from GetHashCode and replace the old comment with one explaining why the hash is constant. In the discovery test I'll check that DeviceId.DeviceIdFromData(0x0B0E, 0x245A, "") is found in a HashSet holding the discovered device's full id.